Assigning a MAC address to a virtual machine with a positive ID writes the ID to the "serverid" field instead of "virtualmachineid". The VM link is then missing or attached to the wrong record. Every virtualMachineId value should be stored in virtualmachineid, and serverid should never be touched.

Right now the update first finds the MAC address by Id within repo.VisibilityCriteria. It then branches on the sign of virtualMachineId. If the value is greater than zero, it sets "serverid". If the value is zero or negative, it sets "virtualmachineid". So the normal case, a real VM with a positive ID, lands in the wrong field. Only non-positive values, which are probably used to clear or mark the association, reach the field the method is meant to set. The comment describes this split, so it reads as deliberate, but it does not match what the method is for.

The fix is to drop the conditional and always set "virtualmachineid", whatever the sign. I will also rewrite the comment to say that serverid is never written. Existing documents that already got a wrong serverid will not be repaired by this; that probably needs a separate look. A test should check that a positive, zero and negative ID each end up in virtualmachineid, and that serverid stays unchanged.